When the time outfit is worn with the time medal, the aura around the player does not show up as a proper flame. It should be the game's own Lightning flame, tinted violet, so that wearing the outfit visibly lights the medal's flame.

Today the medal component creates the aura with `NevesAura.Create(owner, owner.spriteRenderer.transform, TimeBook.Element)`, then tints every child SpriteRenderer violet. The Time element is probably the mod's own value, and NevesAura probably picks its visual from `auraObjArray` by element index. If so, the Time element has no built-in flame to turn on, and the aura either shows nothing usable or shows the wrong thing. The fix is to pass `ElementType.Lightning`, a built-in element with a real flame. The existing violet tint, `new Color(.79f, .51f, 1f, .82f)`, still goes on top. That is simpler than teaching NevesAura a new element entry. The comment about the element passed to Create also has to be updated.

Creation still happens once, only while the outfit is worn and `flame` is null. The aura is still destroyed when the outfit comes off. The test should equip the time outfit on a medal holder, wait a moment, and check two things: that `auraObjArray[(int)ElementType.Lightning]` is active, and that the aura has exactly one SpriteRenderer, so the tint loop colours only the lightning visual.